Each unit class (basic, primitive and derived) declares its own private copies of the identifier, dimension and localization list, which hide the shared ones on the common unit base. So a unit read or built through the base type shows empty data, and its unit type is never recorded. Every unit should carry one set of this data, visible through either view, and should know which kind of unit it is.

Right now UnitDerivation declares its own private id, dimension and localizations fields, along with ID, Dimension and Localizations properties of the same names as on UnitAbstract. Those properties hide the base ones rather than override them. A caller holding a UnitAbstract sets or reads the base fields, while the derived class's own methods, such as the one that adds a localization, work on the hidden copies. The unit reader creates a derived or primitive unit through the base reference, so whatever it assigns probably lands where the subclass never looks. UnitBasic and UnitPrimtive have the same problem, and none of the three ever sets unitType.

My fix is to make id, unitType, dimension and localizations protected on UnitAbstract and drop the duplicates from each subclass. Then every existing constructor in UnitDerivation (the empty one, the one taking an id, and the one taking an id and a dimension) can assign the inherited fields and set unitType to UnitType.dervation. The enum member's spelling is unclear, but it already exists, so I use it as it is. I could instead make the properties virtual and override them, but that keeps duplicated state for no gain. The reader should also set me.ID after it picks the subclass. A test should build a derived unit, set its ID, Dimension and localizations through a UnitAbstract reference, and check that the subclass sees the same values and reports the right unit type.